On Mono, when a user types a new list into the grid's blank new row and saves, the save fails. Mono leaves empty extra rows behind, and the save refuses them as rows without a number. Typing a new row and saving should work just as it does on .NET.

The save routine ends the grid edit and then walks every row before NewRowIndex, refusing rows that lack a key. Under Mono, entering the new row fires AddNew twice. The first AddNew stays in the bound DataTable as a row whose first column is null. Leaving the row later adds more such rows, and the grid can end up holding rows bound to nothing. So the loop finds blank rows the user never made. Skipping blanks inside the loop would not help, because the unbound grid rows would still be counted.

I'll use two shared helpers that the sister screen also needs. PS_GRID_USERADDEDROW goes on UserAddedRow, and PS_GRID_DROPBLANK runs right after EndEdit in the save. Each one commits the pending row, deletes only Added rows whose key is null (PS_GRID_USERADDEDROW deletes just the first of them), and rebinds the grid to a copy of the table. Binding to the same table again probably leaves Mono treating the last row as the new row. The sister screen also refreshes the edit on Enter; whether this grid needs that too still needs a look. A test should type the new row cell by cell, save, and check that the row lands in the table.